The synchronous RPC wrappers in the SessionManager_2_0_1 proxy each build their result object into a local variable named `result` and return it on the next line. The temporary adds nothing. It makes every method slightly noisier, and static analysis and IDE inspections can flag it as an unnecessary local. Since this pattern repeats across every generated method (newSession, getCurrentSession, closeSession and the rest), the proxy code should return the constructed result object directly. Behaviour must stay exactly the same: identical decoding, casts and returned values.

Each blocking method in SessionManager_2_0_1 follows the same shape. It builds `_arg`, which is either a LightJson.JsonObject of parameters or null. It calls RpcCall with the method name and gets back `_ret`. It constructs the nested result type with an object initializer. It assigns that object to `var result` and then returns `result`. Apart from the RPC method name and `_arg`, the only thing that varies is the initializer contents. For some methods that is a cast of `_ret["_ret_"]` to int plus a decoded Session_2_0_0 and a token string. For the list-returning ones it is a Select over AsJsonArray. For closeSession, closeCurrentSession and touchCurrentSession it is an empty initializer.

The local exists only to be returned on the next line. That is what analyzers report as a redundant variable. Given how many methods share the shape, the warnings can pile up and hide anything more meaningful. The fix is purely cosmetic: the method should return the `new ...Result { ... }` expression itself.

An alternative would be to suppress the inspection for this file. That leaves the noise in the source, though. Another option is an expression-bodied member, but these methods are multi-statement because they compute `_arg` and `_ret` first, so that does not fit without larger restructuring. Returning the initializer directly is the smallest change that keeps the evaluation order. RpcCall still runs before the initializer reads `_ret`, and the initializer's member assignments run in the same order as before.

For the empty-initializer methods, the `{ }` shell stays. The object is still constructed even though `_ret` is unused, so callers keep receiving a non-null result instance. I keep `_ret` assigned in those methods too. Dropping it might invite another warning, but the RpcCall invocation itself must stay because it performs the remote operation. Casts such as `(int)_ret["_ret_"]` and `(string)_ret["token"]`, and the Decode calls that pass `agent`, stay exactly as they are, so any exception from a missing or mistyped field surfaces at the same point.

The asynchronous overloads taking a SuccessHandler and FailureHandler are not part of this cleanup. I should still check whether their bodies use the same temporary pattern internally. This code looks generated, so the template producing it probably needs the same edit, or regeneration would reintroduce the local. The other proxy files that presumably change alongside this one should be handled consistently. I will need to confirm where that template lives.

Testing should pin down that the behaviour is unchanged. For a stubbed RpcCall returning a known JsonObject, newSession and getSessionForCcSessionData should yield the same `_ret_`, `token` and decoded session. getSessions and getSessionHistory should produce lists of the same length and content. The void-like calls should still return non-null result objects and still invoke RpcCall with the correct method name and arguments. Beyond that, a clean compile with the redundant-local inspection no longer firing on these methods is the main signal.